A red obstacle is meant to hurt the player, but today a swipe through it while it is red does nothing. Such a swipe should count as a hit exactly like touching a dart that may not be cut: it breaks a held shield if there is one, otherwise it loses the battle. While the obstacle is white, the swipe stays harmless. Separately, when a cut is refused because darts sit on both sides of it, the player should see the warning line so the refusal is clear. Both behaviours need regression tests.

`CheckDeadDart` only looks at darts. When the swipe touches one that may not be cut, it uses the shield inline: it lowers `itemShield.Count` and sets `_swipeShielded` so the rest of that swipe is spared. Otherwise it posts a DeadDart tip at the dart and calls `EndBattle`. Obstacles carrying `ShapeHurt` are never checked, so a red obstacle is harmless. I'll move the shield-or-lose logic into one `Hit` helper that takes the dart, or null for an obstacle. Copying the shield logic into an obstacle branch would let the two paths drift apart. With no dart there is no DeadDart tip to place, so without a shield `Hit` only ends the battle. The obstacle loop skips `Destroyed` entities. It only counts an obstacle whose status is `ObstacleStatus.Hurt` and whose `shapeInfo.shapes` intersect the segment from `input.LastPos` to `input.CurPos`. It runs after the dart loop, so a swipe already spared by the shield still returns early.

For the refused cut, I'll make `TipsType.DotRay` an alias of `Waringline`. The refusal probably raises a DotRay tip that doesn't draw the dash line today. The aliasing still needs checking against whatever switches on these values.

The tests should fix the timing and the shield rule. On level 15 the test polls in 0.05 s steps until the obstacle reaches each status. A swipe across it while `Normal` leaves the battle running. After `ReleaseItem(1)`, a swipe while `Hurt` uses up the shield and the battle keeps running. A second swipe ends in `Battle_PreEnd`. On level 3, a cut between the two darts leaves the shape area unchanged and leaves an active "Dashline" object in the scene.